The stage's periodic position check keeps reporting a Z stack and plane even when Z is no longer on that plane. If the stored position's Z changes, or the stage drifts off the plane, CurrentZStack and CurrentPlane stay set as long as XY still matches. The check should also compute the expected plane height in the stack's configured direction, so that reported stack and plane reflect where the stage actually is.

Right now the check function returns a pair: Item1 for XY within PositionXYMaxDistance, Item2 for Z within PositionZMaxDistance of the expected plane height. Update reads only Item1, both for CurrentPosition and for the stack and plane, so the Z result is never used. The expected height is worked out as PositionZ minus half the stack height plus (plane − 1) × Step, which ignores ZStackDirection. With direction 1, plane 1 sits above the position, so the formula puts it on the wrong side. That has not mattered only because nobody reads the Z result. I change it to PositionZ plus ZStackDirection times (half the stack height minus (plane − 1) × Step). Then I make Update keep the stack and plane only when both flags are true, while CurrentPosition still depends on XY alone. The comment saying Z does not matter has to go.

Edge cases: Z gets no move offset in the check, so a move with a sizeable Z offset now probably drops the stack, and the remote-command test's Z offset has to shrink to stay within tolerance. Tests should cover three cases. A stage on plane 1 with direction 1 keeps position, stack and plane. Changing the position's PositionZ clears the stack and plane but keeps the position. After MoveZ with XY elsewhere, all three clear.